The search dialog only really works for clients and groups. When a calling program or the user picks custodian, family, scrip or PAN as the search type, the dialog does not carry that type through, so those searches come out wrong. Client searches also seem to use a code different from the one the dialog reads back. Separately, when the typed keyword matches exactly one row and the dialog picks it automatically, it can tick the wrong row. Every listed search type should work, and the automatic pick should return the row that matched.

The dialog keeps the search type twice: as the enum m_enumSearchType and as a short string m_sDefSearchType, and it converts between them in two switches. Going from enum to string, only CLIENT, GROUP and NONE are handled, and CLIENT gives "CLIENT" while GROUP gives the four-letter "GRUP". Going the other way, the string switch knows "GRUP" and probably "CLNT", but has no case for custodian, family, scrip or PAN, so those fall into default. The fix is to make the two switches agree. CLIENT should become "CLNT", and CUSTODIAN, FAMILY, SCRIP and PAN should map to "CUST", "FMLY", "SCRP" and "PAN" in both directions. Each also needs its own display-column set: m_iDispCustCols, m_iDispFmlyCols, m_iDispScrpCols and m_iDispPANCols. I should check that these exist and that the combo values and any other code use the same short codes.

The second fault is in the single-match shortcut. The code calls FindRow on the search column and, if it gets a result above zero, ticks dgData.Rows[1][0] every time. Row 1 is just the first data row, not necessarily the one FindRow found. If a wider match sorts first, the wrong record goes back to the caller. I will tick the row index that FindRow returns. Keeping FindRow rather than assuming row 1 is what makes this correct. The call can run twice, since its arguments do not change.

For tests, a family search chosen through cboSearchType should really filter. AND and OR conditions should give different sets of rows. For the auto-pick, clients named "ZED ALPHA", "ZED" and "ZED BETA" should return the exact "ZED" row, not the first one in the grid.